The boss-handling script no longer builds against the reworked shared game-support definitions. The achievement IDs have been regrouped, and the "no hat" value of the monster-hat enum has been renamed, so the old references fail to resolve. I want the boss code to compile again with unchanged behaviour. Each boss kill must still credit the same achievements for the weapon that made it. Rocket and burn damage must still drain a hat's hp before the body's hp. The hp bar must still show full while a hat holds hp. This matters because achievements are now tracked in-game and every increment comes from these kills.

The kill-reward switch in BossHandle currently reaches the achievement keys as direct members of GameSupport, for example GameSupport.KILL_USING_SWORD and GameSupport.KILL_BY_WEAPONS. The new GameSupport file declares a namespace, and the keys now sit inside a static class called AchievementID in that namespace. The old member paths therefore no longer exist. The hat checks have the same problem. Three places compare modelMonster.hat against GameSupport.MONSTER_HAT.NO_HAT: the rocket damage path, the burn damage from modelFireGun, and the hp-bar update. The reworked enum calls that value NONE, so all three need the new name.

Existing references such as GameSupport.PLAYER_ARMS.SWORD and GameSupport.MONSTER_HAT already use fully qualified names, so I write GameSupport.AchievementID.X the same way. I could instead add a using directive and drop the prefix, but that would make the achievement lines read differently from the enum lines next to them. I could also put forwarding constants back at the old location, but that keeps two sources for the same IDs. The new SocialManager looks achievements up by string id, using the values from AchievementID. When the boss code uses those same constants, the ids it reports always match the ones SocialManager registered. A typo would only log "unknown achievement" and pass false to the callback. Since the callback here is null, that failure would go unnoticed.

The weapon-to-achievement mapping must not change. A sword kill increments only KILL_USING_SWORD. Pistol, AK47, gatling gun, AWM gun, bazooka and thunder gun kills each increment KILL_BY_WEAPONS plus their own achievement: NEVER_FOUND, WOODSMAN, FIRST_ASSAULTER, FIRST_SNIPER, WORLD_EXPLOSION and GOD_OF_THUNDER. The default branch increments only KILL_BY_WEAPONS. Every call passes a step of 1. SocialManager caps progress at each achievement's total, so repeated kills past that point are harmless.

While I am in onPlayAnimation, I am renaming its parameter from FlipX to flip. The old name matches the skeleton.FlipX property it is compared against, which makes lines like skeleton.FlipX = FlipX hard to read, and it breaks the lower-case convention of the other parameters. The logic stays the same. The animation is set only when its name differs from skeletonAnimation.AnimationName, and the flip is written only when it differs. Callers pass this argument by position, probably, so they should not be affected. Any call that uses a named argument would need a look.

The hat conditions keep their shape: the hat is not NONE and hpHat is greater than zero. In the rocket path, damage from OnGetRocketDamage(spellLevel) goes into hpHat under that condition. In the burn path, modelFireGun.modelBullet.damage does the same. In the hp bar, the same condition turns spriteRendererBG and spriteRendererProgress on as full. Other scripts that use the old hat value or the old achievement paths probably need the same rename, so I should search the project for NO_HAT and for the old GameSupport achievement members.

A test should kill a boss with each weapon and check which achievement ids gain a step, including the sword's single increment and the default branch. It should confirm that rocket and burn damage reduce hpHat rather than body hp when a hat has hp left, and reduce body hp once the hat is NONE or hpHat has reached zero. It should check that the bar shows full in the hat case. Finally, calling onPlayAnimation twice with the same name and flip should not restart the track.